The Mac property grid's wrapper type, which carries an arbitrary .NET object across to Cocoa bindings, has a name, `ZalsaRia`, whose meaning is unclear. It is used everywhere: the property grid's selected object, property values, dropdown items, menu represented objects, and the collection editor's item list. Anyone reading or extending this code has to look up what the type does. The type should have a descriptive name that says it wraps an object, used consistently by every caller and by its generic typed form. Behaviour must not change: editing, selecting, adding and removing items should work exactly as they do now.

Today the collection editor form controller keeps an `NSMutableArray<ZalsaRia>` exported as `itemsArray`, and the array controller's `contentArray` is bound to it. When the selection changes, the first selected object is cast `as ZalsaRia` and handed to `propertyGridView.SelectedObject`. Loading the edit value and adding a new item both wrap objects with `ZalsaRia.Create`. Removal filters `SelectedObjects.OfType<ZalsaRia>()` and asks `CanRemoveInstance` about each `WrappedObject`. None of this is wrong. The problem is only that the name says nothing about the type's job, which is to hold a plain object so it can travel through NSObject-based bindings.

I'm doing a straight rename to `ObjectWrapper`, with the generic `ObjectWrapper<T>` keeping its typed `WrappedObject` and the static `Create<T>` factory. I considered keeping the old type as a thin alias or subclass for a transition period. I'm not doing that, because two registered NSObject types for the same concept would leave `as` casts and `OfType` filters open to quietly missing instances of the other one. Deleting the old name outright makes the compiler report every use, so no stale cast can be left behind.

The rename also touches the property grid's exported `selectedObject` and the value converter that throws on unexpected types. It reaches `VDPropertyWrapper`, which derives from the generic form and exposes `Value`, the dropdown `DropdownItemByWrappedObject` overrides, the flagged-enum popover, menu `RepresentedObject` usage and the detector settings wrapper. The class is registered with Objective-C under `ObjectWrapper`. Any interface files or binding key paths that refer to the registered class name by string still need a look, because the compiler won't catch those. The exported key names such as `selectedObject`, `value` and `itemsArray` stay the same, so existing bindings by key should keep working.

For tests, the existing `PropertyGrid_DisablesItsPropertiesThroughBindings` test should build its selected object through the renamed factory and still see exactly `Name` and `Quality`. It would also be worth pinning the collection editor round trip. After an edit value is set, the array should hold one wrapper per item. Selecting an entry should put that same wrapper into the property grid. Removing it should only drop entries for which `CanRemoveInstance` allows it.